The data-layer code and its tests use local variable names that don't say what the variables hold. In the metadata drill-through test, the set id returned by `check_Id_DrillThruSet` is stored in a variable called `metadataList`, which suggests a collection. Names like that mislead readers and slow down reviews. Rename such locals to describe their contents, with no change in behaviour.

In `MetadataDrillThruSeedFetchesMetadataThroughItsProcedure`, `SchemaInitDAL.check_Id_DrillThruSet("DTMetadata")` returns an int. That int is the drill-through set id, and the test uses it in three ways: it asserts the id is at least 50000, it binds it as `@id` when querying `MetaDataDrillThruSetColumn`, and it passes it to `MetadataDrillThruDAL.GetMetadataDrillThruColumns`. Calling it `metadataList` reads like a list of metadata, which it isn't. I'll rename it to `drillThruSetId`, matching the parameter name used elsewhere in the data layer. The same cleanup covers other unclear locals: `cteDrone` becomes `joinedCteNames`, `mineusername` becomes `traceComment`, `ins_comman` becomes `updateSql`, `tempVal` becomes `maxFieldKey`, `strBulder` becomes `builder`, and `row` (which holds a DataTable) becomes `table`.

This is purely a rename. The literals, SQL text, assertion values and control flow stay exactly as they are, so the work is just catching every use of each variable within its scope. The compiler will catch any missed reference. The existing tests should pass unchanged, and no new test is needed.